In the locomotive edit dialog, changing a setting on the servo/pantograph page (servos 1 to 4) never reaches the decoder. The servo controls report their CV changes, but the page passes them on to no one. Servo edits should be written to the decoder in the same way as edits on the motor, effects and sound pages, so the user sees the result on the running locomotive right away.

The page sets up ctrlServo1 to ctrlServo4 in its constructor: each gets its xServoNum and tool tips. Each servo control raises an EventCfgWrite08 with a CV number and value, but the page never subscribes to it and has no event of its own. The owning dialog therefore has nothing to connect to DecoderWrite08. I am adding a public delegateCfgWrite08 field on the page. I subscribe all four servo controls to a private handler that checks for null and forwards both the number and the value.

I use a wrapper method instead of subscribing the page's field directly. The field is still null while the constructor runs, and "+= EventCfgWrite08" would copy that null value. The dialog's later subscription would then never be reached. DlgEditDecoderPg01 is moving to the same pattern for this reason. The dialog that creates the page has to subscribe pgFxServoPanto to DecoderWrite08. A test should change a value on one servo control and check that a handler attached after construction receives the same CV number and value. It should also check that nothing fails when no handler is attached.